The step-building helpers in CommissionSurvey spell out the fully qualified System.Array.Empty for their empty preset and option arrays, which is noisy and inconsistent with the rest of the code. They should use the short Array.Empty form, with no change in behaviour.

Choice builds a Step with an empty Preset array, and Number builds one with an empty Opt array. Both write System.Array.Empty even though Array already resolves to System.Array, probably through a using System directive or implicit usings. The prefix adds no meaning. It only makes these two factory lines longer than the other helpers, such as P. Array.Empty still returns the same cached empty array, so every Step comes out identical.

I keep the Array.Empty calls and only drop the prefix. I do not switch to new Preset[0] or a collection expression, because those would change allocation or need a newer language version. One thing to check is that no type or namespace named Array in the project's namespace shadows System.Array. If one does, the short name breaks the build or binds to the wrong type. Other files probably need the same clean-up. A test should confirm that Choice steps still carry no presets and that Number steps still carry no options.